The Task Master form does not work end to end. The task text the user types is saved into the duration column, and duration into the task column. Opening a task for editing fills the wrong boxes or fails to load it at all. New tasks do not get a proper next number, and saving an edit does not update the task that was opened. The Exit button also fails to close the form when its caption carries an ampersand mnemonic. Users should be able to add, edit and delete tasks with each value kept in its own field, and to close the form with Exit.

Several things in frmTaskMaster are wrong at once. When a grid row is focused, the form calls Functions.GetTableValues with the column list first and "TaskMaster" second. The library form calls the same helper with the table first, then the columns, then the filter, so the task form's order is probably backwards. It then puts strList[0], which is Task, into txt_id and strList[1], which is duration, into txt_Cid. The save path mirrors that, binding "task" to txt_id and "duration" to txt_Cid. txt_Cid is the box where the user types the task, so I want txt_Cid to carry Task and txt_id to carry duration. The load and save mappings have to be swapped together, or a round trip would scramble the values again.

In new mode, GetMaxId is called as ("max(id)", "TaskMaster"). That looks like the same mistake: the helper probably wants the table and the bare column name, as ("TaskMaster", "id"). The value then goes into Parameters["@id"]. The parameter was probably added earlier through AddWithValue under the plain name "id", so the "@id" lookup would not find it. I'll use "id" to match, but I still need to confirm the exact name where it is added.

Edit mode is broken because of how OleDb binds parameters. They are positional, and the update statement for this table sets all ten columns, including id, and then ends with WHERE id = ?. The command only carries the ten values, so the WHERE placeholder has nothing bound to it. Reusing the id parameter would not work positionally, and it would also be wrong if the id were changed in the form. So just before building the update I'll append one more parameter, Old_id, set to intSelectedItem. That matches the row that was actually opened, even if its number was changed.

btn_Exit_Click compares the upper-cased caption with Resources.btnexit, which is "EXIT". A caption of "&Exit" upper-cases to "&EXIT" and never matches, so the form never closes. Stripping "&" before comparing fixes that, and it is how the library form now handles the same case. It is more reliable than putting the ampersand into the resource, because Functions.SetControls may set the caption with or without it.

The XtraBars and Skins usings are not needed, and Functions, SQLHelper and Queries are probably in the AdvocateManual namespace, so I'll swap the usings accordingly. A test should open the form and save two tasks by typing into txt_Cid. It should check that the Task column holds the typed text under ids 1 and 2, and that TransNo is stored as well. Editing row 0 should load "Draft plaint" back into txt_Cid, and saving a change should update id 1 without adding a row. Deleting should leave one record. Finally, with the caption reading "Exit", clicking Exit should close the form.